The remove-ads test starts straight at the menu, so it never checks that the banner really loads after the player gives consent at startup. The ad tests also keep their own console-capturing helper, which other test files now need too. Banner lines from the ad service probably also end up in the "ads shown" lists. The test should play from program start, give consent, and confirm the banner loads. Ad listings should ignore banner lines.

Today AdsShown does its own capture. It swaps Console.Out for a StringWriter, runs the commands through Do and restores the old writer in a finally block. It then keeps the trimmed lines that start with "[" but not "[Billing]". The level and small tests now also want to read what the program prints, for example through "show". So I'm moving that capture into a shared Printed helper on Player, which returns the raw text. AdsShown becomes a filter over Printed, and the System and System.IO usings here are no longer needed. Linq is still used. The filter also has to drop lines starting with "[Unity Ads] banner". A banner load is not an ad being shown, and such lines would probably pollute the sequences the other tests compare.

For PaidRemoveAdsEndsAdsBannersAndPromosAlsoAfterARestart, ToMenu probably goes through preloading without letting me capture that output. So I'll call Start with debugBuild and drive the consent tap myself with "tap preloading yes_consent 1". Then I wait 7 seconds and assert that the printed text contains "[Unity Ads] banner banner". After that the test taps the main menu's language selection panel as before. It keeps checking that Advertisement.Banner.isShowing is true and the promo button shows before the purchase. It should still pin down that those stay gone after buying and restarting.